Prop drop eligibility treats stage level and stage index as separate thresholds. Once a player reaches a higher level, props stay locked whenever the current stage index is below the prop's required index. A prop should unlock once the player's progress reaches its required level and index, read together as one position.

The filter in PropsMgr keeps a prop when isCanDrop is true, the gameRound is at or above the required round, the stageCtrl.level is at or above m_dropConditions.stageLevel, and stageCtrl.stageIndex is at or above m_dropConditions.stageIndex. Because the index check stands on its own, a prop gated at level 1, index 3 is rejected at level 2, index 0, even though the player is plainly further along. Level and index together describe one position, so they need a lexicographic comparison. The level must be strictly greater, or the level must be equal and the index at or above the required one.

I keep the gameRound condition and the isCanDrop check as they are and only rework the stage part inline, since this is the one place this filter appears here. A test should cover a higher level with a lower index (now eligible), the same level with a lower index (still rejected), the same level with an equal index (eligible), and a lower level with a higher index (rejected).